In MergeDocumentsUseCase, the merge method declares a document variable at the top of the try block and later copies it into a second variable just to hold the new output. That indirection makes the flow harder to read for no gain. The method should read more directly and still behave exactly as it does now.

Inside the try block, the method declares `IPdfDocument document` before the loop that opens every source into `openedSources`. After the loop it assigns the result of `_documentFactory.CreateEmptyAsync(ct)` to `document`, then copies that into `output`, and only `output` is used afterwards: it goes into the `await using` scope and receives the copied pages. `document` has no other role, so the early declaration and the copy can go. I can declare `output` with `var` right where the empty document is created.

Ordering has to stay the same. Every source is still opened before the output is created, so an unreadable file fails before the output exists, which is what the existing comment promises. The output is still disposed through `outputScope`. Existing tests should cover this as they are. A useful one to keep confirms that a source that fails to open means `CreateEmptyAsync` is never called.